In the situations document view, edits made in the level detail grid and in the XLS assembly-level tree list stay in the UI. The view model is not told about them, so they are not handled or kept. The unlock toggles for the level and main grids also become enabled whenever the view is not locked, even when editing should stay off. Edits should reach the view model, and the toggles should follow its editing state.

Right now the level detail grid's CellValueChanged handler only does its local work and logs any exception with nlog. It never passes the edited row to SituacijeDokumentViewModel, so the view model cannot react to the change. The XLS assembly-level tree list has a ShowingEditor handler but no CellValueChanged handler, so its edits go nowhere. In the else branch that unlocks the grids, nGridNivoOdkleni and nGridOdkleni are set to IsEnabled = true with no conditions, which ignores whatever the view model decides.

I'll notify the view model with e.Row at the end of the level-grid handler, after the try/catch, so the notification happens even if the local calculation fails. I'll add a tree-list CellValueChanged handler that forwards to tvXLSSklopNivo_CellValueChanged. Both toggles will take their enabled state from ToggleSwitchEnabled, so the rule lives in one place. The view model methods and that property need to exist, and the XAML must hook up the new tree-list event. I'm doing the same in the Ponudbe and Popisi views so the three stay consistent. A test should check that editing a cell in each grid reaches the view model, and that the toggles stay disabled when ToggleSwitchEnabled is false.